The cyroRel.API.Service generated service-reference code declares some types twice, in addition to the copy from the 059 reference that is actually built. This includes the PrincipalSource and PrincipalSearchScope enums and some data and message contracts. Duplicate type definitions in one namespace break the build. These repeats should drop out of compilation. The generated files should stay otherwise intact, so regeneration and comparison remain easy.

Right now this file declares PrincipalSource and PrincipalSearchScope in the cyroRel.API.Service namespace. Both are DataContract enums in the Nornenia.API schema namespace, and the PrincipalSearchScope one carries FlagsAttribute. The same types are also produced by the 059 service reference, which is the copy we build against. Two identical enums with the same name in the same namespace cause duplicate-definition compile errors. The same thing happens in another generated file, for a serializable data contract near the top and for the FileDownloadPartAndCheckSum message contract near the end. Neighbouring types such as the Yearly-bearing enum and LenType are unique and must stay active.

I could delete the repeated blocks, or rename one copy. But these files are generated, and hand edits are easier to reapply after regeneration if the original text stays in place. Renaming would not break the DataContract name mapping, since each enum sets its DataContract Name explicitly. So I will wrap each repeated block in a preprocessor conditional on a symbol nobody defines, DUPLICATE_OF_059, with a short comment saying why. I need to put the #endif exactly after each enum's closing brace, so that the following types are not swallowed. Other files probably need the same treatment, and they still need a look. The test is simply that the project compiles. After that, a serialization round-trip should show that the 059 copies of these enums still map to the Nornenia.API contract names.